ActivationScenarioType carries a set of extra member names that are only aliases for existing values: Startup for StartupScenario, DelayedRegistration for DelayedRegistartion, FromThankPage and ActivateLicenseFromThankPage for ActivateFromThankPage, UcpDisconnected for DisconnectMyK, several names for ShareLink, and others. Code across the activation UI, the business layer and the consolidated-type converter refers to the same scenario under different names. That makes the code hard to search and easy to misread as separate scenarios. Each scenario should have exactly one name in the enum, and every caller, including the converter, should use that name. Behaviour must not change.

The enum currently declares a block of members whose values are simply other members, plus UcpDisconnected = DisconnectMyK. Callers use whichever name they like. The manager starts the thank-page scenario as ActivateLicenseFromThankPage, and the converter matches it as FromThankPage. The share-link scenario appears as ActivationWithShareLink, ActivateLicenseLinkShare and ShareLink. Because these are the same underlying values, everything works. But a reader of the converter's switch sees Startup and FromThankPage and cannot tell that they are the scenarios the rest of the code calls StartupScenario and ActivateFromThankPage.

I am dropping the aliases rather than promoting them, because the canonical members are the ones that carry values. In the converter, the arms for Startup, DelayedRegistration and FromThankPage become StartupScenario, DelayedRegistartion and ActivateFromThankPage. DelayedRegistartion keeps its current spelling. Renaming it is a separate decision, and the consolidated side keeps ActivationConsolidatedType.DelayedRegistration unchanged. The nested startupScenarioType switch under the startup arm stays as it is. Once the aliases are gone, any remaining use becomes a compile error, so the compiler finds every caller. Beyond the converter, this includes the handler-aware message item's startup trace check, the chat exit logic, the hybrid activation service, and the manager's disconnect, thank-page and share-link paths, along with its completion switch and its scenario mapping. The other files that still need updating probably fail the same way. Anything that persists or serialises these values by name, rather than by number, still needs a look, because the name strings change even where the numbers do not.

A test should check the converter's mappings. StartupScenario with each StartupScenarioType should give the matching startup consolidated type. DelayedRegistartion should map to DelayedRegistration, and ActivateFromThankPage to ActivateFromThankPage. ShareLink and FromUcpToGetLicense should keep their current results. A check that no two ActivationScenarioType names share a value would stop aliases from coming back.